When a traveller asks for tax-free forms and the server rejects the request, the request screen currently just tracks the exception and stops there. The user sees no message. The busy state is probably never cleared, so the screen looks like it is still working. What should happen instead: a rejected request ends in a visible error dialog, the screen stops being busy, and the app does not move on to the confirmation. This matters because otherwise people wait on a spinner, or believe their forms were requested when they were not.

In the request-forms view model, the submit path wraps the server call in a try/catch. The catch for System.Exception only calls TrackException(ex) and returns. The error does reach tracking. But nothing calls FinishWork, so IsBusy probably stays true. Nothing tells the user either. I need to check whether anything in the success path could still lead to navigation after a failure. My reading is that the throw skips it, but a test should pin that down rather than assume it.

The fix goes in that catch block. After tracking, I call FinishWork() so the busy state clears. Then I await DialogService.ShowErrorAsync with the generic strings from ResourceService: "CommonErrorApiResponse" as the message, "CommonErrorTitle" as the title, "CommonLabelOk" as the button. I finish work before showing the dialog so the spinner does not sit behind the modal. I could have wrapped it in a finally, but the success path presumably manages its own FinishWork and navigation. A finally might call it twice or fight with the navigation order, so the targeted change in the catch is the smaller risk. I also use the common API-response message rather than adding a screen-specific one.

For the edge cases: the catch is broad, so any failure during submit now shows the dialog. That is the wanted behaviour for a user-initiated action. If the dialog call itself throws, that goes out of an async method. I leave that as it is.

The test should exercise this end to end against the local test server. It builds a RequestTffViewModel around a real MarsService and MarsV1ApiClient pointed at the Apps server. A faked traveller repository returns a profile, and the single candidate has an invoice reference ("IC-UNKNOWN") that the server should refuse. The test sets Confirmed, starts work, executes SubmitRequestCommand, and polls IsBusy for up to 100 times 100 ms. It then asserts four things: the last tracked exception is an UnexpectedApiResponseException, IsBusy is false, ShowErrorAsync was called exactly once, and Navigate was never called. The test needs new usings for the identifiers, the RequestTff namespace and the invoice services.